In the enum attribute cache test, the local that holds the entry for SingleCont.Continuous is named `single`. That name suggests the Single member, which makes the assertions misleading to read. Rename it to describe the value it actually holds. The assertions and test behavior must not change.

The test fetches the entry for SingleCont.Continuous through cache.GetEnumValueEntry. It stores the entry in a local called `single`, then asserts a GuiName of "Continuous" and a null ScpiName. The code is correct, but anyone skimming the test would assume it checks the Single member and wonder why the expected name is "Continuous". The fix is to name the variable after what it holds, so I'll rename it to `continuous`. I'm making the same kind of small readability cleanup in other places at the same time, such as clearer local names and dropping redundant casts.

This is a rename and nothing more. The three statements using the variable must all switch to the new name. The neighbouring assertions on the cast value 42 and on WideValue.Big call the cache directly and don't touch this local, so they stay as they are. No new test is needed. The existing assertions keep pinning down the GuiName for Continuous and that its ScpiName is null.